The user-permissions control no longer matches the current access-status values of Rel_Parent_User.enStatus. It should still skip creating an access record when a user without one is left with no status. Unused namespace imports in the file should also go.

When a row's vm.Rel is null, the handler creates a new Rel of the right type and saves it to the database unless new_state equals enStatus.DELETED. The comment there says "Skip if no status", so the check means "nothing chosen". Other call sites now use RequestPending, Approved, Denied, DeniedAndBlocked and New, so DELETED probably no longer exists or no longer means "no status". The real sentinel is NoStatus, and I compare against that. I don't use New, because elsewhere it is a real state that users are told means a pending request. Creating a record for it would be intended, not skipped.

The edge case is a user with no existing Rel whose status stays at NoStatus. That must write nothing, while any real status must still create and save a Rel. The branch where a Rel already exists keeps its own handling. I also drop usings that look unused (Config, Enums, Dad, Msg, WpfInterop.Images), but the build still needs to confirm nothing depended on them. A test should cover three cases: choosing NoStatus for a user without a Rel saves nothing, choosing Approved creates exactly one Rel, and choosing New also creates one.